The export run inside FormService no longer builds. Its nested ExportRun class uses per-run state (the owning service, the request, definition, prepared script, licence status, staged buffers, and the open-form command and defaults) that it never declares. It also reaches FormService members by names that have since changed, and the fiscal-copy message calls a day-lookup helper by an old name. Nullable analysis also flags the request's table list and scope. The export script path and the fiscal receipt message should compile and behave exactly as they do now.

ExportRun.RunAsync builds a PascalExecutionContext from the request's first table and scope. It forks the service's source buffers into `staged`, limits callable source functions to a case-insensitive set, and runs the `fbeforerun` hook. The nested OpenForm path resolves a target form, checks program access and form scope synchronously, and fills `command` and `defaults`. None of `owner`, `request`, `definition`, `prepared`, `license`, `staged`, `command` or `defaults` is declared on the class in the parts I'm touching. The sibling nested classes ReservationDocumentOpening and SourceDraftChildOpen are getting their state declared as public fields on the class itself, so I do the same here rather than moving to constructor parameters. That keeps the whole partial-class family in one shape, and whatever creates an ExportRun probably fills these through an object initializer.

The references into FormService are the other break. The service's access object is now reached as `rao` from nested classes, and the outer method that checks form scope and table read access uses `_access`. The raw-SQL dependency passed to NavigationPascalHost is now `rap`. The form catalog used by ResolveTableForm is `ran`. These names are unclear, but they match what the other nested classes now use: `service.rao` replaces the old engine calls and `service.ran` feeds the layout catalog. I only retarget the references and leave the calls, their arguments and their order unchanged. The synchronous `.GetAwaiter().GetResult()` on RequireFormScopeAsync also stays, because OpenForm is called synchronously from the script.

For the fields, reference-typed members that are always set before they are read get `= null!`. The values that are really optional stay nullable: `license`, `command` and `defaults`. `license` is handed straight to RequireProgramAccess and the navigation host, which both already accept a possibly-null status. `command` and `defaults` are only set when the script calls OpenForm, so null is the honest state for an export that opens nothing.

SourceExportRequest's `Tables` and `Scope` are probably nullable properties now, so indexing `Tables[0]`, joining `Tables` into the records string, and reading `Scope.UserId` raise warnings. I add null-forgiving operators there. That assumes the request is validated before an ExportRun is built, which still needs a look at the caller. If a request could reach RunAsync with no tables, the index would throw as it already does today. I don't want to change that behaviour here.

The fiscal-copy message computes `day` only when the number parses as a fiscal number with no date of its own. The helper it awaits is now named EligibleSourceFiscalDayAsync with the same argument list. I still need to confirm it returns a DateOnly? with the same meaning, so the message reads the same when no history day is found.

Tests should pin down several things. An export whose script calls SetBuffer writes into the staged fork and leaves the shared buffers untouched. Only the listed source functions are allowed, regardless of case. The `fbeforerun` hook still receives the CRLF-joined table list with a trailing CRLF. OpenForm to a missing table or layout gives the 422 `export_open_target` error, and a valid one yields a command carrying the target's module, key, record and caption. For receipts, a fiscal number that carries its own date must never trigger the history lookup, and one without a date must still report the looked-up day.